The wheel's last refresh time does not survive quitting and relaunching. After a restart the wheel acts as if it was never refreshed, so the daily wheel can reset early or at the wrong moment. It should be restored from the save the same way the other timestamps are.

On load, PlayData's import copies several saved timestamps back into GameController.Data and GameController.NetData, such as TDayMissionCompleteTime and lastReadNewsFeedDataTime. lastWheelRefreshTime is not one of them, so after a restart it keeps whatever value it has before loading. The save data probably already carries a lastWheelRefreshTime field, but I still need to check that the export side writes it. If it does, the fix is one assignment next to the other restored times. That is better than recomputing the refresh time at startup, which would lose the real value.

The save round-trip test in SaveTests should pin this down. It sets lastWheelRefreshTime to a fixed value, DateTime.Today.AddHours(-5), then quits, restarts until Base, and asserts the exact DateTime comes back. Using a time that is not "now" means the test cannot pass just because the value was freshly set during startup.